The Minhwa puzzle board crashes during setup when its slot grid has no child slots yet. It also crashes when a slot prefab lacks the "PuzzleSlot_Image" or "PuzzleSlot_Num" child. In those cases it throws instead of building the slots. The board should initialise cleanly in both cases. The recorded slot size should match the slots it actually generates, so that pieces are sized correctly.

Right now initialisation reads SlotSize from slotGridRoot.GetChild(0) without any check. An empty grid therefore throws before EnsureSlotTransforms ever runs, and EnsureSlotTransforms is exactly the method that would create the slots. When existing children are adopted as slots, the code also calls GetComponent on r.Find("PuzzleSlot_Image") and r.Find("PuzzleSlot_Num") without null checks, so a slot missing either child throws too. There is a second problem. When slots are generated, the code works out a size: either slotSize, or the smaller of width/Columns and height/Rows minus spacing, falling back to 80. That value is never written back to SlotSize, so SlotSize stays at its default and anything that uses it gets a wrong size.

My fix is to read the first child only when childCount is greater than zero. I will null-check each Find result and only disable the Image or TextMeshProUGUI when that child is present. At the point where the generated size is computed, I will set SlotSize to a square Vector2 of that size. This is better than hardcoding a default up front, because the computed size is the real one. Tests should cover three cases. An empty grid should initialise and produce TotalPieces slots. SlotSize should equal the computed square size. A child slot without the named sub-objects should still be adopted and labelled by SetSlotIndexLabel.